This part of the format designer still uses the old layout-type and row-pitch names that the rest of the designer is moving away from, such as FormatType.Bill and the Chuki pitch. It should use the same layout codes and row-pitch type as everywhere else, so that it builds and behaves the same way.

Across the designer, FormatType values are moving to slip codes such as HR100–HR500, SR100, SR200 and C1B00. Other helpers are changing too: copy direction now uses ToBottom, and design units use Unit. Here, two places still use the old names. The detail-row count branch uses the stored DetailCount when the type is PaperlessInvoice2 or Bill. The rows-per-inch property compares Controller.RowPitch with Kon.ClTools.RowPitch.Chuki. Elsewhere the controller's RowPitch is compared with RowHeightPitch.PerEight, so I use that here as well. The property still returns 8 for that pitch and 6 for any other pitch.

For the count branch, I map Bill to HR300 and keep PaperlessInvoice2 as it is. I still need to check that HR300 really is the slip the old Bill code meant, because a wrong mapping would quietly switch that type to the computed row count. A test should check that RowPitch returns 8 for PerEight and 6 otherwise. It should also check that HR300 and PaperlessInvoice2 layouts use DetailCount.